Tap and idle behaviour on a shown role is covered in two places. The animation suite has its own tap test, and the camera-input test also taps the role and checks the action clip. The goal is one test that covers the whole player-input story: a tap starts a random action clip, and after the idle time a boring clip plays, but never while the action clip is still running. Leftover blank lines in the test classes should also go.

Right now `EnableClickAndDrag_TapPlaysAnActionAndDragTurnsTheRole` taps at 360,640 and waits for the presenter to enter "action" on `action_1`. Then it drags and checks the turn. Separately, `TapPlaysAnActionClip_IdleTimePlaysABoringClip` in the animation tests makes its own role and repeats the same tap before checking the boring clip. That makes two tests that build a role and send the same tap. I'll fold the idle half into the camera-input test, right after the action assertion and before the drag. There I set `p.boringTime` to 0.3, sleep 400 ms of real time, and run 2.5 engine seconds. At that point the role must still be in "action", because the idle timer must not interrupt a running action clip. After that it must reach "boring" on `boring_1`.

The idle timer runs on the real clock, so the wait has to use `RunUntilReal` with a 10-second bound, not `EngineLoop.RunUntil`. That helper is private to the animation tests, so it needs to become internal to be callable from here. The drag check that follows doesn't depend on the clip state, so placing the idle check before it should be harmless. I'll also update the summary comment to describe the boring-clip behaviour, remove the old test from the animation suite, and drop the stray empty lines at the top of the class.